The distributed load element exposes its upper-elevation intensity under a misspelled property name, LoadIntesityOnUpperElevation. The lower-elevation property is spelled correctly, so the pair is inconsistent and the typo spreads to every caller. The property should be spelled correctly, LoadIntensityOnUpperElevation, with behaviour unchanged.

In DistributedLoadElement, the intensity at the upper elevation is stored in LoadIntesityOnUpperElevation. It is initialised from the primary constructor parameter loadIntensityOnUpperElevation times multiplier. It sits next to the correctly spelled LoadIntensityOnLowerElevation. The misspelling is purely a naming defect. The value is still used in the text rendering, where it is scaled by f and passed to DoubleNumberRenderer.RenderDoubleNumber. I'll rename the property outright rather than keep the old name as an alias. An alias would keep the typo alive in the public surface and give two names for one value.

The rename breaks every reference, so each caller has to follow. That includes the drawing code in ParatiePlus.Drawing.Figure, which reads it from the last surcharge to build topPressure. I should search the whole solution for the old spelling, probably including any reflection- or serialization-based use that matches on the property name, since the compiler won't catch those. Behaviour must not change. A test should check that the rendered output for a sample element is identical before and after, including the trailing " SLAVE" when IsOnSlave is set.